Switch buttons that show their on/off state by moving objects between layers only reflect the initial setting. When the button is toggled, or its state is assigned from code, the layers never change, so the button looks stuck. The visuals should always match the button's current state.

SetButtonVisualState in SwitchLayerButton chooses layerOn or layerOff from defaultState. That field is only the initial value. The real value lives in the private state field in SwitchButton, and the State property is write-only, so subclasses cannot read it. Any runtime change leaves states[0] and states[1] on their startup layers. The enabling and scaling subclasses read defaultState in the same way and need the same fix. I could mirror every change back into defaultState, but that would corrupt the value ButtonGroup reads as the initial setting.

Instead I'll give State a protected getter and copy defaultState into state in Awake, before OnInit, so the first visual update still reflects the configured default. The subclasses then read State, and the doc comments should stop saying that defaultState drives the visuals. A test should toggle a button and check that the layer swaps, and also check that the layers are right straight after Awake.